The chain-building code has a helper named as if it tracks enemy weapons, but it really adds an item to the chain and restarts line colour and order. Its parameter is also misspelled. Rename both so the code says what it does and is easier to maintain.

In ChainItems, updateContainsEnemyWeapon(item, firsItem) does nothing about enemy weapons. Its own comment says what it does: when it gets the first item, or any item while chainItems is empty, it calls startChains to restart line colour and order. Every non-null item then joins the chain. The `if (!firsItem && chainItems.Count>0)` branch is empty, so the real work is in the else. There are two callers. The selection path passes false. The truncation loop passes i==0 for each kept index below `index`, so it rebuilds the chain. The misleading name hides this, and the misspelled parameter makes it worse.

I'll rename the method to joinChain and the parameter to firstItem, and update both call sites. Behaviour stays exactly the same: same condition, same branches, same arguments. I'm not reshaping the empty if-branch, because that goes beyond a rename. The method is private, so nothing outside the class should break, though a quick project search is still worth doing. Nothing new needs testing; existing chain selection and truncation should behave as before.